The mission list has no way to build a row from the configured display template together with the mission, its trip and its transportation order. Today the template's containers are not placed on the card, so a row cannot show the configured texts and icons in the right corners. A row should also carry the mission's status, contact phone and email, GPS position, and hazardous-material and memo flags. Both the older and the newer container identifiers must land in the matching place, so drivers see the layout their configuration describes whatever names it uses.

MissionViewCell already has constructors and private helpers, such as evaluateOptions, but none takes a DisplayTemplate with an IMission, ITrip and ITransportationOrder and spreads the template's containers over the card. I add a constructor for exactly that. It copies the identity fields (Id, MissionOrder, TripId, DateStart) and fills the four text lists and four icon slots from the containers. The trip and the order can both be absent, so every read from them goes through null-conditional access. TripDateStart falls back to default when there is no trip.

Status and UpdatedDate exist only on MissionApp, so I pattern-match on it and leave both untouched for other IMission types. For the calling number I take the cell phone and fall back to the landline when the cell phone is empty. The email comes from the same contact. I set Location only when the address exists and at least one coordinate is non-zero. The scan-location code elsewhere requires both to be non-zero, but for a mission address an "or" test is the more forgiving one. GPSLocation has to be formatted with the invariant culture. Under a French locale the decimal comma would otherwise clash with the comma between latitude and longitude. I write the Location type fully qualified, as DorvaLin.Models.Metiers.Missions.Location, because the short name is probably ambiguous with the platform's own Location type. The extension file that builds ScanLocation gets the same qualification.

HasHazardous is true when the order sets the flag or lists any hazardous product. HasMemo is true when either the mission or the order has memo entries. The security-document check needs an order, so I call checkSecurityDocument only when one exists. I want the start and end events visible on these rows, so CanSeeStartEvent and CanSeeEndEvent are set to true.

For the layout I create the four text lists fresh. I resolve IMissionDataModelService once from IPlatformApplication.Current.Services instead of once per container. A null template or null Containers gives an empty card, and containers with no Items are skipped. I considered doing the placement in the view with a template selector. I chose a switch on container.Identifier because several generations of identifier names must share a place. TextTop, MissionDates and MISSION_DATESTART_START all belong top-left next to TextTopLeft, and the middle variants fold into the bottom text or top icon slots. A switch keeps that mapping in one readable spot. Identifiers the switch does not know are ignored and do not throw.

Icon slots take the first text's value, which is a mission type the converters turn into an image and a colour. I compute that value once per container. If the container yields no texts, the icon is null. Text containers that share a place append their texts, but icon containers that share a slot overwrite each other, so the last one wins. That seems acceptable for now but is worth remembering.

Tests should check that each identifier group lands in its list or icon slot. They should cover null trip, null order and a null template. Location should stay unset at (0,0) and be set when only one coordinate is non-zero. GPSLocation should use a dot under a comma-decimal culture. The contact test should show the fallback to PhoneNumber when CellPhoneNumber is empty. HasHazardous should be true when the order lists products but does not set the flag.